Mind images only react when a test sends them the enter, stay and exit messages by hand. When the player actually walks through one in the game, nothing happens: the picture never shows and its effects never run. Landing feedback has a similar gap. Camera shake and landing particles wait for the player's fall animation layer, but the player never sets that layer's weight, so they only fire when a test forces it. I want both to follow real play. Walking through an image should trigger it. A long fall or a gravity turn should count as a landing, and a small step down should not. The tests should cover this from the player's movement.

Right now every mind-image effect test builds a bare GameObject with MultipleMindImageEffects and calls SendMessage("OnMindEnter") itself, and all but the flicker test call SendMessage("OnMindExit") too. MindImageReceiver and the effects respond correctly to those messages. Nothing in the project probably raises them from gameplay, though, so the tests prove the wiring from message to effect while a real level never triggers it. The player-effects test has the same weakness. It forces the fall layer with SetLayerWeight(2, 1f) on the player's animator before checking CameraShake and LandedParticles. That means the landing detection those components rely on is never fed by Player itself.

For the images I'll add a small MindImageTarget component, a trigger that watches for a Player collider. It forwards OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D as OnMindEnter, OnMindStay and OnMindExit, using DontRequireReceiver, to the receivers on its own object. I could instead make MultipleMindImageEffects or MindImageReceiver listen for triggers directly. Keeping the physics side in its own component leaves the existing message interface as it is, so both receivers keep working unchanged, and it gives a level designer one piece to drop on any trigger. Adding stay forwarding matters because effects have an OnStay override that nothing currently calls.

For the fall, Player should set layer 2's weight every update to Mathf.Clamp01(fallAnimationCounter - fallAnimationDelay). That is zero until the player has been airborne past the delay, then it rises to 1. A gravity turn starts the counter high enough to read 1 straight away. The write has to come before the code that resets the counter on landing, so the weight still holds its value on the landing frame, which is the frame CameraShake and LandedParticles need to see.

The tests' MindImage helper will place the main player at x = 0 and put a trigger box with the target and effects away at x = 20. A Seen helper moves the box onto the player or back off him. The alpha, cutoff, speed and flicker tests then drive everything by position instead of messages. Trigger callbacks arrive on a physics step, so an effect no longer starts on the same call. In the cutoff test I'll step one frame before checking that the box-spawn sound is playing, then take 25 frames instead of 26, which keeps the same total.

The main image test should have the player walk through the image. I'll put it at x = 5, hold LeftRight at 1, and step until a counting Watcher effect sees its first enter. At that point the picture, glow and particles are on and the wheel speed is 40. After the player passes through, the watcher should have one enter, one exit and more than one stay. The glow and particles should be off, the picture still on, and the speed back to 10. Then I'll set shouldDisable on the receiver and walk back. That should give two enters and two exits, with the picture hidden afterwards. This pins down the stay forwarding and the receiver's disable path.

In the player-effects test, starting four units up with no forced weight is only a short step down. After 40 frames it must produce no landing particles, which checks that the fall delay filters small drops. Walking emission stays as it is. I'll add a wall at x = 20 on the Static Level layer, set GravityLeftRight to 1 so the player falls across onto it, and expect the camera to tilt, exactly one landing particle, and the rotation back to identity 12 frames later.